Deleting or updating an InsuranceSubscriptionBeneficiary record does not reach the table correctly. These methods pass full SQL fragments ("Delete From …", "Select * FRom …") where the shared data helpers expect only a table name. Both operations should work on the right table again.

The delete method builds a condition string ending in "Where EntryID =" plus the id, or NULL when the id is empty, so the failure is recognised. It then calls MyCode.Utils.M with "Delete From InsuranceSubscriptionBeneficiary" as the first argument. The update path calls MyCode.Utils.K with "Select * FRom InsuranceSubscriptionBeneficiary", then the set list and the criteria. The same pattern of calls in other models passes a bare table or procedure name. So M and K probably build the statement verb themselves. A prefixed fragment would then give a doubled or malformed statement, and the "Select" text is wrong for what looks like an update anyway.

I will pass just "InsuranceSubscriptionBeneficiary" to both helpers. I will keep the existing Substring offsets and the "{0}" replacement as they are, because the fault is only the first argument. I won't hand-write the full SQL here, since that would go around the shared helpers. Other model files have the same fault and need the same treatment. A test should confirm that a delete by EntryID removes exactly that row, that an empty id is still rejected, and that an update changes only the modified fields and returns the refreshed record.